The BACnet model value classes still use the old data-type names and import the BACSTAC and BacnetEditor namespaces. The data-type enum now exposes only the prefixed BACSTAC_DATA_TYPE_* members. Today the property-identifier value class passes a PROP_IDENTIFIER tag that no longer matches what the enum offers. It should build against the current enum and carry a tag the native stack understands. That way property identifiers keep encoding and decoding correctly.

Right now every constructor of CPropIdentifierBacVal hands BACSTAC_DATA_TYPE.PROP_IDENTIFIER to the CEnumeratedBacVal base, together with typeof(E_PROPS). The file also imports BACSTAC and BacnetEditor. The related value classes move to prefixed names such as BACSTAC_DATA_TYPE_SPECIAL_EVENT, BACSTAC_DATA_TYPE_OBJECT_ID and BACSTAC_DATA_TYPE_INVALID. There is no PROP_IDENTIFIER among those, and the error class and error code values already move from BAC_PROP_ID to BACSTAC_DATA_TYPE_ENUMERATED. I follow the same mapping. A property identifier is, on the wire, an enumerated value with a known label set. The class already derives from CEnumeratedBacVal and keeps E_PROPS for the labels, so BACSTAC_DATA_TYPE_ENUMERATED is the natural tag. Inventing a dedicated member would not match how the sibling enumerated types are handled. I drop the two using directives because the enum now resolves from BACnetModel or from a global using. That resolution still needs a look across the project.

All five constructors (pointer, copy, string, int and default) must change together. Otherwise some instances report a different type than others. The one real risk is any code that compares a value's data type against the old property-identifier tag to pick decoding paths, for example switch statements over BACSTAC_DATA_TYPE. Those probably need checking so a property identifier isn't mistaken for a generic enumeration. A test should construct CPropIdentifierBacVal through each constructor and check three things: the reported data type is BACSTAC_DATA_TYPE_ENUMERATED, the labels still come from E_PROPS, and a string or int state round-trips.